The animate-on-motion decal registry handler only recognises its multiplier attributes when they are written with a leading underscore. `stopAnimation` is written without one. Mapmakers writing `multiplierX`, `multiplierY` or `distanceMultiplier` in their decal registry get the defaults silently. The attribute names should be consistent and match what people naturally write.

Right now `Parse` reads `_multiplierX`, `_multiplierY` and `_distanceMultiplier` from the XML, while `stopAnimation` has no underscore. The summary comment even admits that the names keep a leading underscore. The underscore looks like the C# field naming leaking into the attribute names. Anyone writing the obvious names gets the defaults silently: 1, 1 and 0. I'll read the plain names instead and drop that caveat from the doc comment. The note that values are read as ints stays, since that is still true.

I'm not keeping the underscored names as fallbacks. That would mean two spellings of one attribute. Existing registries using underscores will probably stop working, so I still need to check whether any bundled decal registry XML, sample map or documentation uses the old names, and update them. A test should parse an attribute collection with `multiplierX="2"` and friends and assert the fields pick up those values. It should also check that the defaults apply when the attributes are absent.